When an old-format database is converted, a record placed under an attachment (or under another record) in the old tree gets lost. It ends up attached to the attachment's new id rather than to the inspection-lot node, so querying that node's sub-items does not return it. Every record and attachment under a node should come back as that node's sub-items, wherever it sat in the old tree.

In the conversion handler, the "otherfile" and "yuan" branches of ReTurnSubData add a SubInfo whose InfoId is parentNewId. They then recurse with newId, the id of the sub-item just created. So any child of an attachment or record gets a sub-item id as its InfoId instead of a real node id. QuerySubInfosByInfoCommand looks up by the node's id and never finds it. Sub-items are probably a flat list under an info, so I keep the nesting flat: in both branches the recursion should pass parentNewId, so that descendants attach to the same node. Trying to keep an attachment→record hierarchy would probably need a new relationship that sub-items do not have. The comment describing the old behaviour needs updating too. Because the parent id is passed down unchanged, deeper chains also land on the node.

The existing conversion test builds an old tree with a 检验批 node "r", a record "y" and an attachment "f". I add a record "c" with content whose parent is "f". The assertion on the sub-info types, ordered by SortNo, should then list two Yuan entries plus the File. The attachment file still has to be written out as before.